Every event method in the SIP user agent event sink class wraps its body in an extra pair of braces that belongs to no statement, and each null check on a handler sits inside doubled parentheses. The same doubled parentheses turn up in the connection-point code that adds and removes sinks. None of this changes behaviour, but it makes a long file of near-identical methods harder to read and review. The code should be tidied so that it matches the project's usual C# style, with no change to what the control sees at runtime.

Right now each event method on the sink, from OnDTMFDigit through OnFailToUnRegister, does the same thing. It opens a bare block with no purpose. Inside that block it tests whether the matching m_On...Delegate field is non-null, and the test sits in doubled parentheses. If a handler is attached, the method calls it with the arguments exactly as received and returns. Otherwise it falls out of the block and returns with nothing done. The comments explain the contract: the class never lets a null handler turn into a null-reference failure back through COM, it passes arguments through untouched, and an exception thrown by a handler goes back to the COM caller.

The extra block and the extra parentheses don't do anything. A bare block only limits the scope of locals, and these methods declare none. The doubled parentheses around a comparison are simply redundant. Together they add one level of indentation and a lot of visual noise to twenty or so methods that ought to look trivially alike. That likeness is exactly what a reviewer needs to check at a glance.

My plan is to remove the inner braces, lift the if statement up one level, and drop the outer parentheses, leaving everything else as it is. That covers the comments above four of the calls and the trailing return inside the if. The return is redundant because nothing follows it, and it's tempting to take it out as well. I could also shorten each body to a null-conditional call on the delegate. I'm choosing to keep the explicit check and the return. The methods then remain a straight reshaping of their current form, it is plainly visible that no behaviour moved, and the comment describing the pattern still matches the code beneath it. Rewriting to ?.Invoke would also alter how the delegate field is read, because it would be read once into a temporary rather than once for the check and again for the call. That is a semantic difference I'd rather not slip into a formatting pass.

The same doubled parentheses show up in the connection-point logic that manages the list of sink helpers: the null check on m_ConnectionPoint before FindConnectionPoint, the null check on the sink found in m_aEventSinkHelpers, the Count == 0 test that triggers ReleaseConnectionPoint, and the early return when there is no connection point. I'll clean those up the same way so the style is consistent. Every one of those checks stays inside its existing lock on m_aEventSinkHelpers, and the order of Unadvise, Remove and release stays the same.

Edge cases come down to keeping behaviour identical. A method with no handler still returns silently. A handler that throws still propagates. The multi-argument events (OnGeneralFailureResponse, OnServerFailureResponse, OnRequestFailureResponse, OnProvisionalResponse, OnRedirectionResponse, OnIncomingCall) still forward their arguments in the control's order. I need to check that no method ends up with a brace mismatch, since there are many near-duplicates and a single slip would compile but nest wrongly. The other thing to check is that every comment lands on the same call it documented before.

Tests for this should confirm that nothing changed rather than look for new behaviour. Each event method called with no handler attached should return without throwing. With a handler attached, the handler should be called once with the exact arguments in order. An exception raised by a handler should come back out of the event method. On the connection-point side, removing the last sink should still unadvise it and release the connection point, and removing a sink that isn't in the list should still do nothing.